The monitor trace does not reflect what the program itself does. When it turns the monitor off or on, or sets its brightness, monitor.csv keeps recording the old state. The monitor terms in calibration then fit the wrong data. The trace should record what the program sets.

Today MonitorPwrEx only updates monitorOn and brightness from the power-setting notifications. SetMonitorToOff, SetMonitorToOn and SetBrightness send their requests and leave the traced state untouched. StoreStatusTrace also reads the brightness only when the field is still the -1 sentinel, so a level set earlier is never replaced. The fix is to record the state where the program changes it. Each setter updates the field right after sending its message or WMI call. SetBrightness records the level only inside the loop over brightness methods, so a monitor without brightness control is never given a level it cannot have. Such a monitor should trace at brightness 0. StoreStatusTrace should read the current brightness at start, falling back to 0, and drop the sentinel.

In the test stubs, Machine probably needs a fresh per-test monitor state so each test starts with the monitor on. The regression should treat the seconds before monitor.csv's first sample as monitor on, at that sample's brightness. The test should start a 4-second trace at brightness 70, turn the monitor off, then back on at 25. It then asserts the first sample is off at 70 and the last is on at 25.